The comments in the troops tests still label each test with tags such as "J14" and "J15", alongside the description of what the test does. These tags only make sense to someone who knows an outside numbering scheme. Nobody reading the tests can resolve them, so they add noise and can go stale. The comments should describe the behaviour each test covers in plain words and nothing more. Other files probably carry similar tags and should be cleaned up the same way.

The TroopsTests class opens with a comment calling the barracks and the hospital "J14, J15". Every test comment then starts with "J14:" or "J15:", or with "J14, a mistake:" / "J15, a mistake:". The text after the tag already says what the test does. One example is training 10 militia and dismissing 20. Another is the catapult that needs more stone than the city has. A third is healing 2 of the 5 wounded militia and abandoning the 4 archers. So the tags carry no information a reader can use inside the code.

My plan is to drop the tag and its trailing punctuation and capitalise the first remaining word. "J14: train 10 militia" becomes "Train 10 militia". For the mistake cases, "J14, a mistake:" becomes "A mistake:", which keeps the point that these tests pin down refusal paths. In the class header I only delete the parenthetical. I won't rewrite the descriptions or rename tests like BarracksShowsTheMissingStone or HospitalRefusesASecondHealing. The names already read well, and renaming them would widen the change for no gain.

This touches comments only, so test behaviour stays the same and nothing new needs testing. The suite should still build and pass as before. Other test files probably use the same tag style, so I need to search the project for this pattern and apply the same treatment wherever it appears. That way the convention stays consistent across the project.